Under Mono, the window sometimes hangs for good when a text box scrolls, and repaints can come out wrong. The cause is that our worker threads (the state machines, the RTL client, the save-on-trigger action thread) each run a Windows Forms message loop only to receive their delegators' calls. Every such loop reads the same X connection, so workers swallow the window thread's X events. The workers should still get their queued calls, start and stop as they do today, and leave X events to the window's thread.

Right now this thread runs Application.Run(m_loop), where m_loop is an ApplicationContext. ExitThread gives that context a hidden Form and forces its Handle before calling Application.ExitThread, because Mono would otherwise quit the first UI thread's loop. So the worker runs a full Windows Forms loop and even creates a window of its own, purely so that delegator BeginInvoke and Invoke calls land on it. Under Mono that loop pulls from the shared X connection. It can eat the NoExpose a scrolling text box waits for, and it can take Expose events whose areas it adds while the window thread changes them. Keeping the forms loop and adding more workarounds would not help, since any pumping loop on a worker still reads X. The workers need a loop that has nothing to do with X at all: a queue of calls guarded by Monitor.

I'll give each worker thread its own per-thread DelegatorLoop. Initialize has to be called before ClientContext.Initialize, because the delegator's control captures DelegatorLoop.Current when it is built and posts to that loop instead of to its window. Run replaces Application.Run, and ExitThread simply sets the exit flag, so the hidden Form goes away. The same swap applies in the RTL client and the save-on-trigger thread. Edge cases: Invoke from the loop's own thread must run the call inline or it deadlocks. Invoke has to rethrow the exception from the call, while BeginInvoke keeps it with the call. ExitThread lets the call already running finish. A rerun queued before Run must still run once Run starts. Tests should pin down call ordering, exception propagation for Invoke, inline same-thread Invoke, and that Run returns after ExitThread even when the queue is empty.